Two problems come up when saving drivers to the database. The version check throws an exception whenever a stored or incoming driver version is not a plain number, for example "1.2.3" or "1.0a". Such a driver cannot be checked at all, when it should just count as a different version. Separately, saving config value rules fails or garbles data when a rule's value or second value contains a single quote. Drivers with any version text should get a version check result, and config values should be stored exactly as given.

The version check compares `drvDb.Version` with `drv.Version` by running both through `float.Parse` with the invariant culture. If either is not numeric, the parse throws, and the comment above it even says so. The numeric comparison is only there to detect a lower incoming version and return `Previous`. When the numbers are equal or the incoming one is higher, the code already falls through to a plain string comparison that returns `Different`. So the least disruptive fix is to try both parses and only take the `Previous` branch when both succeed and the stored number is greater. Anything unparseable then reaches the text comparison and gets `Different`, or probably the same-version result if the strings match exactly. A null version also fails to parse, so it reaches the string comparison. I'm passing `NumberStyles.Float` explicitly. That is slightly narrower than `float.Parse`'s default, which also allows thousands separators, so something like "1,0" no longer reads as ten and instead falls through to the text comparison. I think that is the more sensible outcome for a version string. The comment needs updating to describe the new fall-through.

The insert into `EWdrivercfgvalues` builds `Value` and `Value2` into the SQL text inside single quotes. A quote in either value ends the literal early, so the statement breaks or stores the wrong text. The same command already binds `@iddrvhash`, `@varname` and `@vmucvalue` through `CommandParameters.AddWithValue`, so binding `@value` and `@value2` the same way fits what is there. The numeric fields can stay inline. One thing to check: interpolating a null string used to give an empty literal, while binding a null may behave differently depending on the provider. Unlike `VarName`, the values get no `?? string.Empty` fallback, so I should confirm whether they can be null.

Tests should cover three things. A non-numeric version like "1.2.3" must come back as `Different` without throwing. Stored "2.0" against incoming "1.9" must still give `Previous`. A config value containing an apostrophe must be stored and read back unchanged.